The room lobby only lists the players in their slots. There is no way to choose which hero to play, and no way to actually start the match from the lobby. The lobby should offer one choice per hero the player owns and that is available, and picking one should set the hero for the match. The game master should get a start control that begins loading the match. Today a custom game stalls at the lobby.

Right now `Show` only calls `base.Show` and `ShowSlots`, which reads `NetworkManager.instance.CurrentRoom` and fills the west and east slots. Nothing in the lobby touches hero selection, and nothing moves the game state forward. The match scene's game manager probably picks its local hero from `GameManager.localHeroName`. So I'll build a card list on every `Show` from `InitDataManager`'s `OutGameHeroes`, keeping only heroes that are `IsAvilable` and `IsOwned`. Each card shows the entity name, and its click sets `localHeroName` to the hero's `HeroDefId`. I copy the id into a local before the lambda so each card's closure holds its own hero. The list has to be cleared, both the scroll panel and `ChampionCards`, because `Show` runs every time the lobby is brought in, and without that the cards would pile up.

The start button should only be visible to the game master. I set `startButton.IsVisible = NetworkManager.IsGameMaster` inside `ShowSlots`, so visibility updates whenever the slots refresh. Its click goes straight to `GameStateManager.GoToState(GameStateType.LoadingGame)`, the same state an offline match enters. The boot scene has to wire the scroll panel, the start button and its click handler.

A test should open the custom game, expect one card per owned hero and a visible start button, click the second card and then start. It should then check the state reaches PlayingGame and that the local hero is the one chosen.